The UI_Tool_MDA_004 form's designer setup uses enum member names for the SOLRIFEN.UI.UserControls controls that do not match what the control library provides. This affects the query selector's edit mode and validation type, and the grouping and sum-row styles of the left and right grids. The form needs to build and open in the designer again. It should keep its intended behaviour: the query field stays required, both grids support grouped data, and the sum row appears at the bottom of the screen. This matters because a form that cannot build or load cannot be used at all.

In InitializeComponent, the form sets several properties on SOLRIFEN controls using enum members. qsQuery gets ControlEditMode.UirContainsLabel and ValidType.Must. dgvLeft and dgvRight each get eGridSupportStyle.HandleBoth and eSumRowStyle.TotalFromServer. None of these names matches the vocabulary the library is used with elsewhere. Sibling forms are being moved onto AnyEdit, NotNullValidate, NotSupportGroupData, DefaultValidate, NumberValidate and AlwaysAtScreenBottom. So the likely cause is plain: this form refers to members the library does not expose under those names. The fix is to point each property at the member that means what the old name was meant to express.

For qsQuery, the edit mode becomes AnyEdit. That is the same target the other forms use for QueryMode, EditEnabled and CanModifiedAndCanAdd, so it is the library's general "editable" setting. The validation type Must reads as "required", and the nearest member is NotNullValidate. Another form maps CanNotNull to the same value, which supports reading it that way. The query field therefore stays mandatory rather than becoming free-form. I deliberately avoid DefaultValidate here, because that would drop the requirement.

For the two grids, HandleBoth suggests a grid that handles grouped data as well as ordinary rows. Of SupportGroupData and the NotSupportGroupData the other forms use, SupportGroupData fits that and NotSupportGroupData does not. Elsewhere the plain DefaultStyle and PermitCaseUpdate map to NotSupportGroupData, so picking SupportGroupData here keeps a distinction that the old names drew. The sum row style maps to AlwaysAtScreenBottom. That is the only sum-row member the other forms use, whatever their old value was. I apply the same choice to both dgvLeft and dgvRight so they stay consistent.

I considered writing integer casts such as (ControlEditMode)n, which would compile without choosing names. I rejected that for three reasons: it hides intent, it breaks silently if the library renumbers, and the designer may not round-trip such values cleanly. Adding alias members to the library is also out, since that changes a shared dependency for one form. Named members that exist are the clean option.

On edge cases, qsQuery now validates as not-null, so clicking btQuery with an empty selector should raise the usual validation error rather than run an unfiltered query. I still need to check how the code-behind reacts, for example whether it relies on IsShowError together with this validation type. The grouping style may change how the grids render if the data ever carries group rows, so it is worth a look at what the query returns. None of the other properties in these blocks are touched: sizes, tab order, EditOnEnter, row numbers and FullRowSelect stay as they are.

The same problem runs through other forms in the project, and they need the same treatment with the same mapping so the vocabulary stays uniform. That includes the other enum types they use, such as CustGroup and ToolButton, which I still need to check in each file. For verification, the form should compile and open in the designer without errors. An empty query selector should be rejected on query, and a filled one accepted. Both grids should show their sum row pinned at the bottom, and they should accept grouped data without errors.